The backup scanner in the user session has three problems. Aborting a folder such as "C:\Data" also interrupts an unrelated running scan of "C:\Data2". The wait timer gets re-armed even after the scanner has stopped. The next-scan calculation compares the time of day of a stale field instead of the scan time it was given. Each of these gives wrong scheduling or stops scans that should keep running.

The abort path decides whether to interrupt the running scan with `_foldercontext.PathLock.Path.StartsWith(path, OrdinalIgnoreCase)`. This is a raw string prefix test, so "C:\Data2" matches "C:\Data". The comment above it even states that behaviour. What I want is a match only when the locked path equals `path`, or when it lies beneath it. So I accept case-insensitive equality, or a prefix of `path` with any trailing separator trimmed and a single `Path.DirectorySeparatorChar` appended. Trimming first keeps "C:\Data\" from turning into a double separator. I considered using `Path.GetFullPath` normalisation, but that could touch the filesystem and change semantics for other callers. A test should check that aborting "C:\Data" leaves a "C:\Data2" scan running, while "C:\Data" itself and "C:\Data\Sub" still get interrupted. It should also cover a trailing-slash argument.

In the timer callback's `finally`, `_waitTimer.Change(60000, Timeout.Infinite)` fires unconditionally. That can restart the loop after shutdown, so I guard it with `Running`. The scheduling method takes `lastScan` but one branch reads `_lastScan.TimeOfDay`. That is probably a typo that makes the decision depend on the field rather than the argument. I switch it to the parameter, consistent with the other branches. A test should compute the next scan from a `lastScan` that differs from the field.